Rebinding hotkeys does not survive a restart when keys are moved between actions. For example, after giving Stop and AttackMove each other's keys and saving, loading the hotkeys back does not restore both swapped keys. Saved swaps should load exactly as saved. A saved set that truly binds one key to two actions should still fall back to the defaults.

Right now `Load` starts from `Defaults()` and applies each saved binding in turn. It accepts a saved key only if the key is not in `Reserved` and no other binding already holds it. That duplicate check runs against a half-updated set. When Stop and AttackMove swap keys, the first saved binding to be applied still finds its new key held by the other action's default, so it is rejected. The result depends on order and quietly drops a valid swap.

I'll keep the per-binding `Reserved` filter. I'll drop the per-binding duplicate check and instead check the finished set once, using a `HashSet<int>` of keys. If any key repeats, `Load` returns `Defaults()`. This check does not depend on order. It also catches the case where a saved key clashes with the default key of an action that the saved set leaves out. `HashSet` probably needs `System.Collections.Generic`, which is likely already imported, but I'll check. The test should bind AttackMove to S and Stop to A, save, reload `PlayerPrefs`, and confirm that `Load` gives back exactly those keys.